The serialization test for ToJSONString strips a default "d" date from its output before comparing. That workaround hides what the method really emits. The test should assert the exact JSON for a Model with only i set, so any stray default field makes it fail.

The assertion serializes new Model { i = 4 } and, before comparing with {"i":4}, removes the text "d":"0001-01-01T00:00:00", from the result. So the test passes whether or not the default DateTime field is written. The expected string already leaves out every other field of Model, such as m, which is a decimal left at its default. That suggests the serializer behind HelperFunc.ToJSONString probably skips default values, and a default d would then be dropped too. In that case the Replace does nothing, or it covers for d being the one field that slips through. I still need to check the serializer settings to confirm d is omitted. If it is not, the fix belongs in the serializer and not in the test.

I am not widening the workaround with more Replace calls or a looser comparison, because that would keep hiding regressions. Comparing the full string pins down the contract: a model with only i set serializes to exactly {"i":4}, with no default date and no other default members. The neighbouring assertions on Deserialize and FromJSON stay as they are.